Directory quotas whose used space is under 1 KB are dropped from the dirquota.exe output we parse. For small values like "512 B" or "512 bytes", the line is logged as invalid and the quota is skipped. Such quotas should be read correctly with their byte count, and the log message should list bytes as an accepted unit.

When the parser reaches the used-space line, it calls ReadCapacity and then rejects the value in three cases: the returned index is negative, the string is too short past that index, or quota.Used is under one kilobyte. Inside ReadCapacity, if no known unit is found (index < 0), it returns a zero Capacity and sets nextCharacterIndex to -1. dirquota.exe reports values below 1 KB in bytes, probably as "512 B" or "512 bytes". Capacity doesn't understand that unit, so the value comes back as -1/zero. The sub-kilobyte check would throw it out as well.

I plan to handle this in the index < 0 branch of ReadCapacity. I'll split the value on spaces, and if the first word parses as a long and a second word follows, I'll return new Capacity(bytes). nextCharacterIndex will point just past the unit word, so the caller's length check still finds the "(##%)" part after it. I prefer this to teaching Capacity a new unit because it stays local to this parser. I'll remove the sub-KB rejection and update the message text. Tests should cover "512 bytes (1%)", "0 B", and a normal "1.50 MB" line, plus garbage text, which must still return -1.